The IFC storey source file no longer compiles, because it imports namespaces (GGAL, DALSALIO.IFC.SPF, ggStf, Aec) that the project no longer provides. A new storey also writes itself straight into the building's sub-element list. The file should build, and storeys should register through the building.

The file opens with a block of usings, and the nested namespace repeats them. GGAL, DALSALIO.IFC.SPF, ggStf and Aec appear in both, and nothing in the file seems to need them now. The same cleanup is happening in the sibling files, so I will drop those usings from both blocks. I will keep System, Rhino, DALSALIO.DALSALIORhino and DALSALIO.Forms, which the file still uses. A quick compile will show whether any type in this file really came from one of those namespaces.

The storey constructor reaches into container.mSubElements and adds itself. That means the building's own list is changed from outside the building. I would rather have the building accept a storey through a method of its own, so any bookkeeping it does for storeys lives in one place. I still need to check whether that method already exists or must be written, and what else it does. The order matters. The comment says registration happens before the placement is built, so the storey can be reached from the building while its placement is created. The call has to stay ahead of setting elevationValue and building the placement. A test should check that after construction the building lists the storey exactly once, and that the placement origin reads back as (0, 0, elev).